Each test that loads a scene should start from the game's global state as it was when the program started. Today values a test changes in GlobalParam and GetState can carry over into the next load, such as a field with no initializer, an array element, or a list of picked-up materials. Tests then depend on the order they run in, and results from one run leak into another.

Right now the scene loader resets state by re-invoking the type initializers of GlobalParam and GetState by reflection, and GetState's only through a null-conditional call, so it may have none. Re-running a static constructor only reassigns fields that have an initializer. A static with no initializer keeps whatever the last test left in it. A type with no static constructor at all is never reset. Tests like MainTest write GlobalParam.abirty[6] directly, and DropMaterial adds to GetState.getMaterialDataList, so state leaks between loads.

I'd rather not keep calling constructors. On the first load I snapshot every static field of both types, public and non-public, skipping literals. Each reset then writes the snapshot back. Arrays are cloned both when stored and when restored, so edits to the live array never reach the snapshot. For a non-array ICollection value, the field gets a fresh instance from Activator, which assumes a parameterless constructor and starts the collection empty. The clones are shallow, so element objects are still shared. The snapshot is only correct if the first load happens before anything has changed these fields. A test should change a scalar, an array element and the material list, reload, and check that all three are back to their start values.